Loading XML data files breaks in two situations. On a machine whose locale uses a comma as the decimal separator, such as German, attribute values like "0.5" or "-1 -2.5 0.25" are misread or rejected, so emitters and levels behave differently depending on where the game runs. An element with more than 255 child elements or attributes also fails to load. Numbers in data files should read the same on every locale. Elements of any size should load. A failed load should not leave the file reader open.

Every float conversion in this node class goes through float.Parse with no culture argument. That includes the three components in ToVector3, the plain float conversion and the angle conversion that scales by 32767 over 60·2π. float.Parse on its own uses the current culture. Under de-DE the "." in "0.5" is not the decimal separator, so the result is wrong or the parse throws and falls into the catch that reports an invalid value. The data files are written with "." as the decimal separator, so parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture at each float.Parse call. Switching the thread culture globally would also hide the problem, but it would change formatting for the rest of the program, and the parsing is the real problem. The integer and other conversions in the file probably deserve the same look later.

In Set, children go into a fixed array of 255 XmlNode and attributes into a fixed array of 255 XmlAttr. A 256th child or attribute indexes past the end, and the exception aborts the load. Attributes are known up front from reader.AttributeCount, so I'll size tmpattr exactly to that. Children aren't known ahead, so I'll keep the starting size of 255 and grow tmp with Array.Resize to double its length whenever nOChildren reaches tmp.Length, just before a new element is stored. Doubling keeps the total copying small. I could switch to a List, but that would mean touching the code that later copies these arrays into the node's fields, and resizing in place changes less. I still need to check that the later copy uses nOChildren and nOAttr rather than the array length, because with a larger buffer the slack entries would be null.

SetStart currently declares the XmlTextReader inside the try block. When parsing throws, the catch can't reach it, so the file handle stays open until finalization. That matters on Windows, where a test or editor may want to rewrite the file. I'll move the declaration above the try, set it to null there, and close it in the catch when it is not null. I also still need to check that the success path closes the reader.

There is a small related fix in the invalid-value report. It calls parent.TraceParent unconditionally, but the root node has parent set to null in SetStart. So a bad value reported on the root would throw a null reference exception instead of printing the message. I'll guard that call with a null check.

Tests should pin down two things. The first is that a file holding "0.5" and "-1 -2.5 0.25" gives 0.5f and the matching Vector3 while CurrentCulture is set to de-DE. The test has to restore the culture in a finally block so other tests aren't affected. The second is that an element with 300 attributes and 300 child elements loads through SetStart and still returns the last attribute and the last child, both at index 299.